Each call to UserFilter on a filter adds one more subscription to the users cache's change event. After a few calls, a single cache change raises FilterModified several times, and listeners do the same work repeatedly. One cache change should raise FilterModified once, however often the filter is reassigned.

Right now UserFilter stores the new value in m_eFilter and then attaches Users_InfoChangedEvent to RallatoSysCache.Users.InfoChangedEvent again. The constructor already subscribes, and the doc comment says so plainly: each later call adds another handler. So the number of FilterModified raises grows with every reassignment. Removing the handler just before adding it caps it at one. Delegate removal matches on target and method, so a fresh InfoChanged wrapping the same instance method does remove the earlier one. If nothing is attached yet, the -= does nothing. I prefer this to keeping a "subscribed" flag, which is extra state to get wrong. I also switch the assignment to go through the Filter property rather than the field. That probably keeps any logic in the setter in play, but I should check what the setter does and whether it raises FilterModified on its own. The doc comment needs rewording to match.

A test should create the filter and call UserFilter several times. It then triggers one change in the users cache and checks that FilterModified fires exactly once. It should also confirm that a second filter instance still gets its own notification. Removal only drops this instance's handler.